The trade forms each tag the messages they raise through InfoHandler with their own ad-hoc InfoType names. Examples are SendToServer_OrderSend, StockTradeCNFormActived and FormStockCNTradeUpdateCode here, and OrderInfo, TradeToCenter, SynObjectInfo and others in sibling forms. Equivalent events carry different tags, so the subscriber that routes them cannot treat them uniformly. Every form should raise and recognise one shared, consistently named set of message types.

In this CN stock trade form, both order-sending paths wrap netInfo in an InfoData tagged SendToServer_OrderSend and hand it to InfoHandler. Activation raises StockTradeCNFormActived with the form key from GetFromKey. Picking a CN-market stock raises FormStockCNTradeUpdateCode. The AM, HK and spot forms say the same things with other names: GetFormInfoByKey versus StockTradeCNFormActived for form sync, SynchroStockInfoEvent and SynObjectInfo for stock sync. Whoever dispatches on InfoType has to know every synonym, and adding a form means adding more. I'll move everything onto the shared vocabulary. Form sync becomes Common_SynchroForm and stock sync becomes Common_SynchroStockInfo. Orders are named by sender, so this form uses TradeStockCN_Send_OrderInfo next to TradeStockAM_/TradeStockHK_Send_OrderInfo.

Renaming only the senders isn't enough. Whatever consumes these messages, probably the main form or dispatcher, must switch to the new names in the same change, or orders silently go nowhere. That code still needs a look, and so does the InfoType enum itself. The payloads stay as they are: netInfo, the form key, and the StockInfo. A test should raise each event from this form and check the receiver gets the expected InfoType with the unchanged payload. The most important cases are the order send path and the CN-market-only stock sync.